When the items array of a detail view collection is set to an array that contains some of the items already in it, those items come back disposed and unusable. Reassigning should keep the items that appear in the new array alive. Separately, when several consecutive groups have no visible items, group flags are placed wrongly.

Today the array setter calls List.Clear(), and OnClear unhooks every item and calls Dispose on each one. The setter then adds the new array back, so any item present both before and after is re-added already disposed. The comment there admits this. I want OnClear to skip disposal for items in the incoming array. OnClear has no parameter for this, so I stash the new array in a private field before clearing and check membership with Array.IndexOf. The field is reset in a finally block so a throwing Clear cannot leave it set for a later Clear. I still detach parent and events for retained items, because Add attaches them again. A test should reassign a mix of old and new items, then check that the kept ones are not disposed and the dropped ones are.

In the grouping loop, the check for i == ng runs once per index. When the next group starts at the same index, that group is never handled. Turning the if into a while lets it advance through every group boundary at that position. I still need to confirm that the body moves ng on each pass so the loop ends. A test should cover adjacent groups where one or more have no visible items.